Lazy-loaded navigation properties on the model classes, such as ChatChatFK and ChatUserNotedBy, crash when the referenced row no longer exists, because the lookup indexes the first result of an empty list. When the referenced record is missing, they should return null instead of throwing, so a dangling foreign key does not break whole pages or API calls.

Right now each getter checks that the key is at least 1. If nothing is cached yet, it runs DTO.Chat_X or DTO.ChatUser_X with an EntryID filter and takes [0] of the result. When the row was deleted or the key points nowhere, the list is empty and [0] throws, so the property fails instead of saying there is no related record. These getters already return null when the key is below 1, so callers probably handle null already. Returning null for a missing row fits that existing path. FirstOrDefault does exactly that and is a small edit, so I prefer it to a count check or a try/catch around each getter.

The edit needs System.Linq added at the top of the file. The same [0] pattern sits in many other model classes, such as ChatAttachment and BillRePayment, and those need the same fix. One edge case: a null result is not cached, so every access repeats the query. I accept that cost here. A test should set a ChatFK or NotedBy value that matches no row and assert that the property returns null rather than throwing. It should also check that a key matching a row still returns that row.